The purchase results screen's method for playing the purchase dialogue animation does nothing, so the dialogue never appears after a purchase. It should become visible and scale up from small to full size over a short moment, giving the player a clear confirmation.

Right now `Play_Purchase_Dialogue_Anim` on `PurchaseResults` has an empty body. Nothing activates the `Purhase_Dialogue` object or touches `Purchase_Dialogue_Anim`, so a hidden dialogue stays hidden. I'll have the method activate the dialogue, then start a coroutine that steps the RectTransform's localScale uniformly in fifths, waiting 0.04 seconds between steps. A coroutine keeps the method non-blocking and avoids per-frame bookkeeping in Update. The first step is set before any wait, so the scale is already nonzero but below 1 right after the call. The coroutine needs `System.Collections` for IEnumerator. The odd spelling `Purhase_Dialogue` stays as is, since other code probably refers to the field by that name.

The test should pin two points. First, set up an inactive dialogue and call the method. Right after the call, the dialogue should be active and the x scale should be below 1. Second, after `MonoBehaviour.Tick(1)`, a span well past the whole animation, the scale should be exactly (1, 1, 1). The final step is i/5 with i = 5, so it lands exactly on 1. I'll also wire the shop into the demo program so it prints the dialogue's scale over time.